Pressing for context help sometimes throws a null-reference error, and a named control with no Tag of its own shows no help even when its parent container has a help id in its Tag. The FAQ help dialog's resources also linger after it closes. Help lookup should fall back to the parent without crashing, and the dialog should be cleaned up.

The help lookup runs only when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If the control has a Name, it reads the control's own Tag. Convert.ToString turns a null Tag into "", so the parent's help id is never tried. If the Name is empty, it calls Parent.Tag.ToString(), which throws when the parent's Tag is null but the control's Tag is not. I will take the control's Tag only when it has a Name and its Tag is non-null, and otherwise fall back to the parent using Convert.ToString so a null is harmless. The comment about a named control with an empty Tag still holds for a Tag of "". When the control has no Name, its own Tag is still ignored. In that case, if the parent's Tag is also null, gstrHelpFiles is not assigned, so its earlier value needs a look.

A form shown with ShowDialog is not disposed when it closes, so frmHelpShow should be disposed afterwards. Tests should cover four cases: a named control with a null Tag inside a tagged parent returns the parent's id; an unnamed tagged control inside an untagged parent does not throw; a named tagged control keeps its own id; and the help dialog is disposed after it closes.